Upload and Download on the device driver are unusable: both throw NotSupportedException saying the feature "is not in the build yet". Users need Upload to read every device parameter into the offline set and Download to write the offline values to the connected device. That lets a configuration be copied from the device or pushed to it. Invalid values given to SetParameter must still be reported as ArgumentException.

Today Upload and Download are stubs that throw NotSupportedException. The engine side is getting Upload and Download methods on m_Engine, so the driver only has to call them. SetParameter parses the value once through CProducerConsumer.CreateValue. This is only a validity check, turning FormatException or OverflowException into an ArgumentException with the text "'value' is no value for param". It then calls m_Engine.SetValue separately. The method that builds the value bytes carries a near-identical try/catch around CreateValue(p, value).GetValueBytes().

I want one private helper, Checked(param, value, action), that runs an action and turns those two exception types into ArgumentException. The byte-building method then captures its result through a closure. SetParameter wraps m_Engine.SetValue directly and drops the throwaway CreateValue call. This relies on SetValue probably raising the same FormatException or OverflowException on bad text, which I still need to confirm. The other choice is to keep the pre-parse. But then each value is parsed twice and the two catch blocks are duplicated. The retry-exceeded flag check and the offline handling after the write stay as they are.

Tests should pin down several things. Upload fills the offline set from the device. Download writes the offline values and leaves the download-active flag at 0. A hardware write lock aborts Download with an error before anything is sent. Invalid text for SetParameter still raises ArgumentException and not a raw FormatException.